The modal dialog helper reports success whenever the dialog result is anything but Cancel. Closing the window without choosing, or any other non-OK result, counts as confirmation. Callers then act as if the user agreed. Only an explicit OK should count as acceptance.

Right now the helper calls WindowHelper.ShowModal with the host owner handle and compares the returned integer against DialogResult.Cancel. Only that one value yields false. Everything else yields true: None from closing the window, Abort, No, and so on. The comment says the same thing on purpose, but it is backwards for a confirmation. Dismissing the dialog without a choice should never be read as consent.

The fix is to invert the test so that only DialogResult.OK maps to true and every other value maps to false. I'll update the comment to match. I could list extra negative values next to Cancel, but that keeps the default open to any result I haven't thought of. Checking for OK alone closes it. Callers that relied on the old default probably need a look. That matters most for dialogs that set Yes rather than OK, because those would now read as false.

A test should pin down that OK gives true, and that Cancel and None each give false.